The automation interface no longer builds against the current QSPR/QTM libraries. Enum members and delegate locations were renamed, and a namespace import now points at something that is gone. The code needs to be brought in line so the automation layer compiles again, with tree navigation working as before.

In this file, GetNextNode asks qsprInstance.GetNode for the following node in the whole tree. It passes NextNodePosition.Next, which the renamed enum no longer has. The member that means "next node across the tree" is NextNode. The comment in that method contrasts it with NextSibling, which GetNextSibling uses and which stays within one folder. So I have to pick the tree-wide member, not the sibling one, or navigation silently becomes folder-local. The file also imports RALNOZA.QSPRAutomation.Interface, which probably no longer resolves, so that using goes.

Other files need the same kind of update. Delegates move under RALNOZA.QSPRAutomation.Internal, and Position, SkipRunSequence, TestResult, TestMsgType and QTMTestTypes members are renamed. While fixing SkipRunSequence I should correct the Locked and LinkedToAnotherDocument branches, which currently test skipOnPass. A test should check that GetNextNode crosses folder boundaries where GetNextSibling does not.